Several test classes in the Sudoku test project each keep their own private copy of the same small helpers. These are the function that picks out the blocks `show` printed for a named object, the privacy-agree command sequence, the command-joining function, and a regex that finds a saved cell in a level's JSON. The copies have already started to drift. One joiner casts its parts to string arrays and another accepts any sequence, and one saved-cell lookup takes x and y while another takes a cell index. I want one shared copy of each, used by every test class, so a fix lands everywhere at once.

Right now this notes test class defines its own `Shown`, which matches a name at the start of a line plus its indented child lines. It also defines a `Cell(saved, x, y)` that builds a regex from x and y to find one cell object in the saved level JSON. The same `Shown` regex appears verbatim in the calendar tests and the theme tests. `Agree` and `Cmds` are duplicated in the theme, level-select and results tests. The level-select `Cmds` casts to `string[]` rather than `IEnumerable<string>`, which is the drift that worries me. The play tests already have `SavedCell(json, k)`, which computes x as k % 9 and y as k / 9 from a grid index and is otherwise the same regex as `Cell`.

HostRun is the natural home, since every one of these classes already drives it. I'll add public static `Agree`, `Cmds` and `Shown` there and bring them in with `using static Sudoku.Tests.HostRun`, so call sites stay unchanged. `Cmds` will take the `IEnumerable<string>` form because it accepts strictly more than the array cast. I won't move `SavedCell` into HostRun, because it is about parsing the save format rather than running the host. Instead I'll make the play-tests copy internal and call `PlayTests.SavedCell`. Cells (1,0) and (3,0) become indices 1 and 3. Both are in row 0, so k / 9 is 0 and k % 9 gives back the same x.

The other classes lose their private copies, and their `using` directives may now be partly unused, which is harmless. No behaviour is meant to change, so the test is simply that the existing tests still pass. In particular the notes assertions should still find `"notes":[2]` on cell 1 and `"isFill":true` on cell 3 of the saved Simple_1.